The Asset RM mode service still pulls in namespaces from the older NDLib database and deep-clone libraries and from the PelroRioService DB project. That ties the module to assemblies it should no longer need, and it reaches its database through a name, DBN.Assets, defined outside the shared service DB layer. The module should build and run using only the common service database infrastructure. Every data call should reach the configured definition database. The RM login, stock, security-holding, price-graph and user queries must keep returning the same data as before.

Right now every data method in this service class does the same thing. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor, passes DBN.Assets, and then either runs a stored procedure through GetDataTableFromStProc or builds a small SQL string. One example of the SQL case selects [dbo].[Get_objectName_RM](). The parameters vary: @LoginID, @StockCode, @Id, @RM, @security and @I_UserID. The lookup of the database name does not vary. That name probably comes through the PelroRio.NDLib.Core.DBClasses or PelroRioService.Service.DB usings at the top of the file, and those are what keep the module tied to projects it shouldn't depend on.

The need is to cut those dependencies. I can't simply drop the two usings, because DBN.Assets then either stops resolving or resolves to a different DBN. My reading is that after the cleanup DBN should come from PelroRio.SVCLib.Core.DB, which the file already imports. There the name to use is probably DefinitionDBName. I still need to confirm where DBN is declared once the old usings are gone. I also need to confirm that DefinitionDBName maps to the same physical database that holds Get_pricegraphdata, USP_Get_SecurityHolding_Profit__RM, USP_Get_SecurityHolding_loss__RM and the other procedures. If it points somewhere else, every call will fail at runtime even though the code compiles.

One option is a local alias or a wrapper property that keeps the name Assets and forwards to the new value. That would make this change smaller, but it keeps a second name for the same thing and hides which configured database is really used. Another option is to keep a project reference just for the old DBN. That defeats the purpose. Replacing each DBN.Assets with DBN.DefinitionDBName directly is plain and easy to search for. It also matches how other modules using the shared layer probably name their database. All eleven accessor calls change the same way, so the rest of each method stays untouched: the parameter arrays, the procedure names and the try blocks.

The same cleanup runs through the rest of the module. Several of its DataContract classes import PelroRio.NDLib.Core.DeepClone, and another data class imports DBClasses. I need to check that none of them actually uses a deep-clone helper or attribute from that namespace. If one does, removing the using breaks the build, and I would need a replacement rather than just a deletion. The contract file keeps PelroRio.NDLib.Core.ExtendedMethods and SVCLib.Core.Com, so the module is not dropping NDLib entirely. Only DBClasses, DeepClone and the PelroRioService DB namespace go. The project file probably also needs its reference to the PelroRioService project reviewed, and I should look at whether other files in this module still use DBN.Assets.

There are some edge cases. The methods that pass null parameters, such as the price-graph and the profit and loss holding calls, depend only on the database name, so they are the purest check that DefinitionDBName is correct. The scalar function call runs ad hoc SQL, so it also relies on the default schema of the connected database. If the accessor for DefinitionDBName uses a different login or catalog, dbo may not hold that function.

For testing, the first check is that the module compiles with the removed namespaces and without the PelroRioService reference. Beyond that, an integration test against a configured environment should call each public method at least once, the no-parameter procedures included. The test should confirm that the results match what the old Assets name returned. Where the factory can be substituted, a unit test can assert that GetAccessor receives DefinitionDBName on every path. A serialization round trip of the DataContract classes would confirm that removing the DeepClone using changed nothing on the wire.